The wanted-stars condition on delivery goals counts stars off by one. A player with no active stars counts as -1, so a goal with MinWantedStars 0 fails as soon as a step is in progress. The count should equal the number of stars shown, so that zero stars meets a minimum of zero.

Right now the goal gets the wanted level from PoliceController.Instance.WantedStars.FindLastIndex(s => s.Active). That is an index, so with no active star the value is -1, and with one active star at the front it is 0. The check (wantedStars < MinWantedStars || wantedStars > MaxWantedStars) therefore fails a Min of 0 when the player is clean, and every bound a designer sets is one off from the stars on screen. The doc comment on MaxWantedStars records this quirk instead of fixing it. Adding one to the last active index gives the count up to the last active star, which makes zero stars read as 0. It also keeps the same meaning as before if there are gaps in the active stars. I'm choosing this over rewriting it as a count of active stars.

I'll update the MaxWantedStars comment to match. Existing goal assets that were tuned around the old offset probably need a look. The test should set MinWantedStars to 0, step a couple of frames while a step is active, and assert that nothing has failed. Then it should set it to 1 and confirm the goal does fail.